Our query filters spell CriterionOperator values several different ways, such as coIN, EqualIn, like, GreaterEqual, GreatEqual, EGT and More. We want each comparison to have one consistent name across client and server, so filters read the same everywhere and call sites build against the cleaned-up operator set.

In this file the capacity query on AKUZ.TICKET filters siaTicketID against the tickets collection with CriterionOperator.coIN. Elsewhere the same IN membership test is written EqualIn, and other comparisons go by several names: GreaterEqual, GreatEqual and EGT for "on or after", LessEqual, More, and a lowercase like. The operator enum is being moved to one set of names (In, Like, Greater, GreaterOrEqual, LessOrEqual), so every caller has to switch over. Here that means coIN becomes In. I am not adding coIN as an alias, because that would keep the split I am trying to remove.

The query's meaning has to stay the same. The path, the ConstOperand holding the ticket list and the return attributes such as the schedule item's siaTicketCount do not change. Every other use of the old names across the solution still needs to be found, including files I have not opened yet. A test should check that the capacity query still returns the same counts for a given set of ticket IDs, and that In with a list still produces a membership filter.